When the player asks for a hint several times before a rewarded video actually plays, the next video grants more than one hint. Each shown video should give exactly one hint, however many times it was requested. A handler left registered after the puzzle is gone should not remain.

Right now the hint-accept path checks HintNumber is above 0 and below 3 and that HintWasUsed is false. It then adds GiveHints to the static AdMob.OnRewardedVideoShown event and asks RewardedVideoController to show the video. GiveHints removes itself once it runs. That only works if the video plays right after every request. If no video is available, each tap of HintYes stacks another subscription. The first video that does play then fires GiveHints several times. I'll unsubscribe right before subscribing, so the handler is registered at most once. That is simpler than tracking a "pending" flag. Because the event is static, a request that never turns into a video also leaves GiveHints attached after the object dies. So I'll add an OnDestroy that unsubscribes.

The test should turn off useRewardBasedVideo and request the hint twice. It then turns the video back on and requests once more. It should check that the shown video reveals the hint and that HintCount reads "1".